Nothing checks the initial (greenfield) stress state that the geostatic stage writes for tetrahedral soil elements. Each integration point of such an element should get a vertical stress equal to the unit weight times that point's own depth below the ground surface, horizontal stresses of Ko times that value, and no shear. A wrong point order, a depth taken at the centroid, or a sign slip would shift every later stage quietly. I want a regression test on a small, hand-checkable case. It should pin the values written for each point and tie the first point to a number worked out by hand.

`imposeK0stressState` on `systematicFEMmodel3D` writes one line per active soil element through a writer. The line starts with "ImposedStressState3D" and the element id, then holds six stress components per integration point. The normal components come first: Sxx, Syy, Szz at offsets 0, 1, 2 within each group of six, followed by shear. For a tetrahedron there are four points. The stresses should come from the ground surface of stage 0 (`StageSurfaces`), the soil layer boxes in `soilLayers` with their unit weights, the element's `Ko`, and a dry analysis so no pore pressure enters. Right now nothing confirms these pieces combine into per-point values rather than, say, one value at the element centre.

I'll build the smallest model that exercises all of this and can still be checked by hand. The ground is at z = 0, made of two triangles spanning a 20 by 20 surface, with a box down to z = -10. There is one layer of unit weight 20, set by `ConvG = 1` and a soil with `gt = 20`. I need to confirm how `matid = 0` maps onto the soils list; the first list entry is a default soil, so the index is probably offset. `DryAnalysis` is on and Ko is 0.5. The tetrahedron spans depths 2 to 5 and is built by the existing `Tet` helper on a `Gmsh3D` mesh. Capturing the writer output with the existing `Lines` helper avoids touching files.

For each point I'll ask the element for the point's coordinates through `getXYZgp`. Then I check that Szz equals 20·z, which is negative because z is negative, and that Sxx and Syy equal 0.5·20·z. I also check that the first shear slot is exactly zero. Comparing against `getXYZgp` tests consistency, not point order. So I'll add one independent value. The first point lies near the second corner in the point order `FEquadTetrahedral3D` uses. Its depth is 2 + 3 × 0.1381966, which gives Szz ≈ -48.29. That value sits at index 4 of the split line, and I compare it to four decimals.

Edge cases I'm steering around: the surface triangles have to cover the element footprint, or the depth lookup may fail. The element must be flagged active with `Active = {True}`, or no line is written, so the single-line assertion covers that too. The test also confirms the element id and the keyword at the front of the line. If it fails, the cause is probably in how the depth is taken per point in the stress-imposing routine, which would then need a look.